Kiln can install Modrinth modpacks, but there is no way to go the other way: a user cannot share an instance as a .mrpack. They want to pick which top-level items of the instance's game folder go in (mods, config, saves and so on). The pack should list mods, resource packs and shaders that Modrinth already hosts as downloads instead of bundling them, and bundle everything else. Modrinth being unreachable must not stop the export. A failed or cancelled export must not leave a half-written file where the user asked for the pack.

The `Modpack` class already has an `Inspect` path that reads a .mrpack's `modrinth.index.json`, including its `dependencies` keys. It also already declares `ExportResult(int Linked, int Embedded)`. What is missing is a writer. I'll add an `Export` method that takes the instance, pack name, version, summary, the set of top-level items to include, the output path and a `Job` for progress and cancellation. It returns how many files were linked and how many were embedded, so the UI can report it.

First I gather files under `instance.GameDir` for each included item. A folder is enumerated recursively and a single file is taken as is. I skip reparse points so a junction can't pull in another folder's contents, and I ignore inaccessible entries rather than failing. Items are ordered case-insensitively so the archive comes out the same each time. Relative paths use forward slashes, since that is what the index and zip entries expect.

Only files directly inside `mods`, `resourcepacks` or `shaderpacks` are candidates for linking. That is a path of exactly two segments. Anything nested deeper, or in `config` or `saves`, is embedded. I SHA-1 each candidate with `Hash.Sha1File`, drop any that come back null, dedupe the hashes, and ask `Modrinth.VersionsByHash` for them. If that call throws for any reason other than cancellation, I log it and carry on with an empty result. Every file then lands in `overrides/`, so the pack is still complete. Cancellation has to propagate and not be swallowed here. For each hit I pick the version file whose sha1 matches. I link it only if that file has both a URL and a sha512, because the index needs both. For `fileSize` I prefer Modrinth's size and fall back to the local file length.

For `dependencies` I always write `minecraft` from `VanillaVersion`. Each loader maps to the key `Inspect` probably expects: Fabric to `fabric-loader`, Quilt to `quilt-loader`, Forge to `forge`, NeoForge to `neoforge`. A loader is written only when `LoaderVersion` returns a value. These keys need to match what the import side reads, which I should double-check. The index also carries `formatVersion` 1, `game`, `versionId`, `name` and `summary`.

Writing happens in two progress phases via `job.Enter`: the lookup first, then the packing. I stream into `output + ".part"` with a `ZipArchive` in create mode, starting with the index entry. Each non-linked file follows under `overrides/`. I check the token before each file and update `FileFraction` against the embedded total, with `Math.Max(1, …)` guarding an empty set. Once the archive is disposed and the token has been checked once more, I move the part file over the output. Any exception, cancellation included, deletes the part file and rethrows. An alternative would be to write straight to the output and delete it on failure, but that would clobber an existing pack the user is overwriting and still leave a broken file if the process dies.

Tests should build a small instance and check several things. Linkable and non-linkable files should end up in `files` and `overrides/` respectively. A nested file under `mods` should always be embedded. The dependency keys should read back through `Inspect` to the same game and loader versions. When the Modrinth lookup fails, everything should be embedded and `Linked` should be zero. Cancelling mid-pack should leave neither the output nor the `.part` file. The returned counts should match the archive contents.